When a screen is restored from the trash can, it comes back with its old API key. A restored screen should come back without that key, so that it is given a new one. The example program should report this outcome rather than only saying that the screen is live again.

The example run restores the lobby screen from the trash can and prints only the result and whether store.Find(lobbyScreen) is not null. That says nothing about what comes back. Today the whole record comes back as it was, ApiKey included. The key is already marked secret, so it is hidden when a trashed entry is read, but restoring still puts it back into the live screen. The fix is probably in the host setup: the Screen kind is also told to drop "apiKey" on restore. Field paths move to camelCase there, and the tests follow that. Marking a field secret only hides it when the entry is read, so dropping it on restore needs its own setting.

In the example I want the printed line to show the outcome directly. I pattern-match the found record as Screen { ApiKey: null } and label the line so it says the screen is live again with its key left off. If the screen is missing, or is present but still carries a key, the line prints false. The test for restore should pin down that ports, and their secrets, come back unchanged. Everything else should equal the original Lobby except for a null ApiKey.